The filter view's media type and music climate lists are filled once, when the view is created. After a sync adds new types or climates, they do not appear until the app is restarted, so users cannot filter by them. Refreshing the view should show the current lists and keep the saved filter choices intact.

Right now the constructor loads `musicClimates` from `DbAdapter.GetMusicClimates()` and binds it to `climateListBox` before calling `UpdateUI`. The type combo box's items are probably also bound only once, outside `UpdateUI`. `UpdateUI` itself only restores the saved selections, so a refresh after a sync never picks up new rows. I will move both loads into `UpdateUI`. The constructor already calls it, so startup behaves the same. I also need to check that `UpdateUI` really is called again after a sync completes, perhaps the way `PlaylistView` marshals a refresh to its dispatcher.

The catch is that replacing `ItemsSource` clears the current selection, and that raises `SelectionChanged`. Those handlers write to the settings, so a reload would overwrite `PrefFilterTypeList` or the climate mask with an empty choice. I will detach `typeComboBox_SelectionChanged` only around the swap, then set `SelectedIndex` from the settings after reattaching it. That writes back the same index, which is harmless. For climates, the reload goes inside the block that is already detached, before the mask restore. A newly added climate then shows up unselected. A test should run a refresh after new types and climates are stored, check that they appear, and check that the saved index and mask are unchanged.